Many source files carry using directives for namespaces they no longer reference, including a form in GeneralFRM.Forms. The stale imports clutter headers, hide the real dependencies and drag in unrelated modules. The headers should list only the namespaces each file actually uses, with behaviour left unchanged.

This form's header imports a long tail of namespaces it probably no longer touches: cynevo.Setup.GlobalVariables, cynevo.Setup.Controls and its Extenders, cynevo.CachApp, cynevo.LanguageManager, BLL.Marketing, CL.Collections, cynevo.RoleManager, BLL.fnc, BLL.Inventory, cynevo.Acc.GlobalVariables and BLL.Reports. The same drift appears across many other files in GeneralFRM and cynevo.code, including duplicated imports such as BLL.TarazComponent. I am trimming imports everywhere rather than changing code because nothing here is a functional fault. The point is to show real dependencies and drop false coupling to modules.

I keep every directive whose namespace still resolves a type in the body: drawing, printing, BarcodeLib, imaging, swf, BLL.Accounting, Drawing2D and the cynevo.Setup utilities. The risk is an extension method or a type that gets its name only through a removed namespace. The build is the real check. It has to compile cleanly with no new unresolved symbols, and the form should print and render as it does now.